When the installer cannot reach the MSI folder, it falls back to a hard-coded C:\temp\TranslatorInstall path. The prompt text and the fallback should use the install target folder's TranslatorInstall subfolder instead, so the fallback works wherever the product is installed and can be tested.

Right now, when the msi location is unreachable, the custom action logs the "Installer Customization Error", shows a message (unless nogui is set) telling the user to copy the customization folders to C:\temp\TranslatorInstall, and then sets msiFolder to that literal path. That ties the fallback to one machine layout. It also means the test can only assert on a " COPY: " log line naming C:\temp\TranslatorInstall\Modules, not on any real file outcome. Since targetFolder is already available here, I'll build both the message text and the fallback msiFolder from targetFolder + "TranslatorInstall". The existing concatenation style probably relies on targetFolder ending with a separator, and I should confirm that.

The test InstallFromMissingMsiFolderFallsBackToLocalCopy becomes InstallFromMissingMsiFolderFallsBackToCopyInTargetFolder. It seeds Target + "TranslatorInstall/Modules/mod.dll" with known content and runs Install with NOGUI and a missing MsiFolder. It still checks the error banner and the reported msi location. It then asserts that Target + "Modules/mod.dll" holds "local module", which pins down that files really are copied from the target-relative fallback folder.